CreateCopy puts the workflow name and the fg value into the wrong columns when it creates a new ForrDef row. Save, by contrast, writes the name into the second column and fg into the third. Rows made through CreateCopy therefore show the name and the business-flow code swapped. CreateCopy should lay out a new row the same way Save does, so copied definitions read correctly.

When the id is missing, Save inserts into ForrDef with @navn second and @fg third. CreateCopy builds its own empty row, then calls Save to write the archive into it. That empty row is inserted with @fg second and @navn third. Save sees the row already exists and only writes the bytes, so the swapped values stay. The comments record this mismatch as if it were deliberate, and the summary on CreateCopy describes the swapped order. Probably the test data shows the intended layout: inserts into ForrDef name Navn first and ForretningsGang after it.

The fix is to change the CreateCopy insert to use @navn then @fg, matching Save. Making Save follow CreateCopy instead would corrupt every row Save creates. The parameter bindings stay as they are, since only the column positions are wrong. The remark in Save about the opposite order must go, and the CreateCopy summary must be corrected. A test should create a copy for a new id and assert that Navn holds the name and ForretningsGang holds fg. It should also check that an existing id keeps its values.